Several factory methods in the Commons settings code store a freshly created object in a temporary local and then immediately return that local. This adds noise without purpose. They should return the created instance directly, with unchanged behavior, so the factories read consistently and are easier to scan.

Each `CreateInstance` overload in these nested factory classes assigns its result to an `object result` local and returns it on the next line. That covers the two `Activator.CreateInstance(typeof(...), true)` calls for `TSettingsObject` and `TSettingsSectionHandler`, and the two constructor calls for `TUserSettings`, one with no arguments and one taking `aFileName`. The local holds no extra logic, and nothing between the assignment and the return could fail. Returning the expression directly is equivalent in meaning, and the implicit conversion to `object` is the same either way.

I keep the comment about passing true so a non-public constructor may be used, because it explains the `Activator` argument. The methods stay virtual with the same signatures, so overrides and callers are unaffected. The static constructor trigger via `RunClassConstructor` stays untouched. Existing tests that create instances through each factory should still pass unchanged. It is worth confirming they return the right type, including one built through a non-public constructor.